Inside the partial class gameSystem, code still qualifies the class's own members with the class name or with "this." (for example gameSystem.amr_def_tbl, gameSystem.zoku_lv_idx, gameSystem.shared_data, this.gameLibWork). The style is inconsistent across the partial files and makes already long drawing and battle lines harder to read. Also, some member declarations are being consolidated, and qualified references should not stand in the way. The wanted outcome is that members of gameSystem are referred to by their plain names from inside the class, with no change in behaviour.

In the status-screen code here, the DEF total adds amr_def_tbl[scr_hensu[522 + chr] - 180] when that slot is at least 180. It does this both in the initial draw and in the change-highlight pass, where it compares against old_para[7]. The element-level loop reads scr_hensu[zoku_lv_idx[c] + chr] + 1, because levels are stored from zero. Both tables are written as gameSystem.amr_def_tbl and gameSystem.zoku_lv_idx. That form only compiles if each member is static, so the qualifier ties these call sites to one storage choice. Meanwhile, fields such as zoku_lv_idx, shared_data, japan, otomon_para_tbl and name_str_tbl are being dropped from one partial file. They probably get declared somewhere else, possibly with a different static-ness.

Inside the class, an unqualified name resolves to the same member whether it is static or instance. So stripping the qualifier is the smallest edit that keeps these lines compiling wherever the declaration ends up. It also matches the cleanup in the other partial files: shared_data.btl_scr_ofs_x, skill_data_tbl, gameLibWork and KEY_DIR_3 all lose their prefixes. I'm not touching gameSystem.job_icon_tbl on the neighbouring line yet, so that line still needs a look.

The risk with unqualified names is shadowing. A local variable or parameter named amr_def_tbl or zoku_lv_idx would silently take over the reference. Both methods need checking for such names. The same check applies to gameLibWork in effect_request_sub, which takes parameters like x, y, z and tag but nothing by that name. Behaviour must stay identical. A reasonable check is that a character with armour index 180 or above still shows the same DEF value and the same plus or minus highlight. Element levels should still display as the stored value plus one. Beyond that, a clean build across all partial files is the main proof.